The layout description of "size,x,y" (empty field keeps, signed adds, unsigned replaces size or offsets x, y) is attached to the DrawString overload that takes a long, not to the one that takes a layout string. Move the documentation to the right overload. Also express the null-layout default so it matches the rest of the codebase, where the same form is being used.

The summary block sits directly above DrawString(long value, ...), which only formats the number and forwards it. The overload that actually parses the layout, DrawString(string layout, string text, ...), has no documentation. Anyone reading tooltips gets the layout rules on the wrong method. I am moving the comment down so it sits on the layout overload. The wording stays the same, because it still describes what Adjust does with the split fields.

In the same method, a null layout becomes an empty string before Split(','). I am writing that as an explicit conditional instead of ??. The same rewrite goes into GetIntArray elsewhere, probably because a compiler or style constraint across the project rules out the null-coalescing operator. The behaviour is identical: null still yields a single empty field, so size, x and y all keep their values. Remaining ?? uses probably still need a look. A test should pin down that a null layout draws at the unchanged position and font size.